Saving remote pictures misbehaves in several ways. A picture fetched from a URL is saved under a name with no dot before its extension, so it ends in something like "ajpg" and not ".jpg". A remote file over the size limit is refused, but its download is left on disk. When article content is scanned for remote images, any URL is fetched, even a page such as an .aspx address, and it is written into the upload folder. Thumbnails are not created beside the image they belong to. Remote images should be stored with proper names, oversized ones removed, non-images left alone, and thumbnails placed next to their image.

The remote-download routine builds its file name as a timestamp, then "a", then the extension. There is no separator, so the result never ends in ".jpg" and the generated s, water_s and water names carry the same fault. When FileSize is over _MaxSize, the code sets the error text and disposes the WebClient, but the downloaded file stays on disk. I'll delete it before returning. The call passes strFileName, so I still need to check which path FsoHelper.DeleteFile resolves against and confirm that it really reaches the saved file. In the routine that reads image URLs out of content, the extension comes from whatever follows the last dot. So a URL ending in Gif.aspx gets downloaded and saved as an .aspx file. A CheckExtName test against jpg, jpeg, gif, png and bmp that skips the rest fits the existing continue pattern in that loop.

The short MakeThumbnail overload passes only "s" plus the file name as the target. Its return value, though, already claims the thumbnail sits beside the source. I'll pass that same replaced path so the file ends up where the return value says it is. The overload also maps SourcePath through Server.MapPath, which cannot take a full URL, so I'll return an empty string whenever the path contains "://".

The image-info helper opens an image to read Width and Height and never disposes it. That probably keeps the file locked, so later deletes or thumbnail writes may fail. I'll dispose it once the size string is built.

Tests should cover four things. A remote .aspx image in article content must be left as-is in the content, with no .aspx file under Upload. A remote .jpg should give a PicUrl that exists on disk. The upload form's remote option should return a name ending in ".jpg" with its "s" thumbnail in the same folder. An oversized remote file should produce "文件大小超过" and leave no large file behind.